When an IPv6 host or base URL is not written in canonical form (for example with leading zeros, expanded zero groups or upper-case hex), port detection goes wrong and can read part of the address as a port. Any port should come only from a bracketed address's trailing ":port".

Right now, when the value parses as an IPv6 address, I strip the address out of the input by replacing `hostIP.ToString()` with an empty string, then take the last colon of what remains. That only works if the input spells the address exactly as the canonical form does. A value like "FE80::1" or "0:0:0:0:0:0:0:1" parses fine, but the canonical text never appears in it, so nothing gets removed. The last colon then falls inside the address, and a trailing hex group such as "1" can be taken as a port.

I'd rather not depend on how the address is spelled. A port can only legally follow a closing bracket, so I keep the text from the last ']' onward and look for the colon there. With no bracket, normalized is empty and no port is found. For "[::1]:8080" the colon sits at index 1, so the existing `colonIndex > 0` check still passes. Tests should cover non-canonical bracketed input with a port, bracketed input without one, and bare non-canonical addresses, which should yield no port.